In the tower attack code, the local variable holding the pooled bullet is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes it unclear which object is meant. Rename it to something descriptive in TowerB, and likewise in TowerB2 and TowerA, with no change in behaviour.

In TowerB's attack path, when the target's `_soldierBase` exists and is not a tower, the code takes a bullet from `PoolManager.instance.ReuseObject` at `attackPoint.position`. It stores the bullet in a local called `gameObject`, gets its `BulletBase`, sets the damage and calls `LinearLaunch`. Inside a MonoBehaviour-derived class, a local named `gameObject` hides the inherited `gameObject` property. A reader has to stop and work out whether the tower or the bullet is meant. If someone later adds a line here that means the tower's own object, it would quietly act on the bullet.

The fix is only a rename, to `bulletObject`, on the declaration and its single use. I keep that scope: no restructuring, no inlining the `GetComponent` call. That keeps the change easy to check. The same pattern exists in TowerB2's `TriggerAttack` and in TowerA's shot, so I rename those too for consistency. Behaviour does not change, so compiling is the real check. A quick play test should still show bullets spawning and hitting as before.